The FAQ screen in the old GUI still reaches the GUI root's layout area and input check through the instance held by ResourceManager. It also still opens the hidden festive egg through the old popup class. The GUI root is being reworked so that one static gate decides whether the old GUI may take input, including while new-UI popups or eggs are showing. The FAQ screen needs to follow that. Its links, support button and egg should respond only when the old GUI is interactable. Tapping the egg should open the festive egg through the new UI canvas.

Today FAQTextScrollView sizes TextStyleSm from ResourceManager.mainGUI.MainGUIArea.width, scaled against 640 at size 19. It also gates each link row, the support button and the egg button on ResourceManager.mainGUI.IsGUIinteractable(GUI.depth). In the reworked mainGUI, MainGUIArea is a static Rect and IsGUIinteractable is a static method. That method returns false while any GUIState is active. It also returns false above depth 0 when GUIinteractionEnabled is off, and above depth 2 while PopupViewController shows a popup. So these calls belong on the type, not on an instance. BiomeGUIView is getting the same treatment, and I want the two scroll views to agree.

I considered keeping the ResourceManager route, but C# will not let a static member be reached through an instance anyway. So I change each of those call sites to mainGUI directly. returnToDefaultGUI is different. It is called unqualified from the instance method OnScreenRescaled, which suggests it is an instance method, so I leave ResourceManager.mainGUI.returnToDefaultGUI() as it is. The festive egg creation moves from UIFestiveEggPopup to UICanvasController.CreateFestiveEggFromUI, still with Struts.EasterEggUILocations.FAQ. That lets the new canvas own the popup, and presumably lets it raise the NewUIEgg state that mutes the old GUI.

I keep the existing ordering. The FAQ view resets the GUI before creating the egg, while the biome view does the reverse. I don't want to change that behaviour as a side effect here, and the existing comment documents it. The animation cancel before the reset also stays.

One thing to check is the font size. mainGUI fills MainGUIArea in Awake through UpdateLayout. If the FAQ view is built before that Awake runs, the width would be zero and the font size zero. It probably is built later, but the construction order still needs a look. A test should pin down a few things. The font size should come out at 38 for a 1280-wide area. Link, support and egg taps should be ignored while any GUIState is active, or while a popup is up at the view's depth. An egg tap should reset the old GUI and request the egg through UICanvasController with the FAQ location. Other callers of UIFestiveEggPopup.CreateFestiveEggFromUI and of the instance-style mainGUI calls still need updating, along with any remaining files.